The summary comment on the work order entry page (IsEmriKayit) opens by calling its members the ones "its pieces call but no piece declares". That reads as a leftover from how the page's parts were once split. It should plainly say what this part holds, so readers are not misled.

The XML summary above the partial class routed at /uretimemri/kayit says that it holds the members that the other pieces call but that no piece declares. It then lists the grid references and templates named by IsEmriKayit.Gorunum.cs, the recipe fill, the route operation buttons, the planning footers and the cleanup. That first framing describes a relationship between files, not what the class does. It will also go stale as soon as any other piece starts declaring one of these members. I am dropping that clause and keeping the list of contents, plus the sentence about the page's address and the order management link.

This only touches the comment. The TabPage and Route attributes, the "Üretim Emri" title and the path stay exactly as they are. Other partial files for this page may carry similar wording, and they still need a look so the descriptions stay consistent. There is no behaviour here to test. A build is enough to confirm the XML comment is still well formed.